The error-logging catch blocks in the Auditreports namespace wrap `StackTrace.Substring(...)` results in `Convert.ToString` before storing them in locals such as `lcErrPosition`. `Substring` already returns a string, so the wrapper adds noise and draws static-analysis warnings about redundant conversions. The wanted outcome is that these needless conversions go away everywhere the pattern appears. The logged error text, and the conditions under which it is built, must stay exactly the same.

In the two catch blocks here, the code first checks `er.StackTrace` for " line". If the match index is above zero, it takes the substring starting six characters past the first " in " and passes it through `Convert.ToString` into `lcErrPosition`. `Substring` returns a string, and for a string argument `Convert.ToString` hands back that same string. The call therefore changes nothing. I drop it and assign the `Substring` result directly. `lcErrPosition` stays initialised to `string.Empty`. The regex guards, the `+ 6` offset and the message built for `WriteToErrorLog` all stay as they are.

I am not trying to fix the quirks in the offset arithmetic. If " in " is missing, `IndexOf` returns -1 and the substring starts at 5. A short trace could also throw. Both behaviours exist today and stay unchanged. Behaviour only holds if nothing in the expression is null. `er.StackTrace` is already used by `Regex.IsMatch` before this point, so removing the wrapper adds no new null path. The same redundant wrapper appears in several other catch blocks across the namespace, under `ex`, `exp`, `strTempErrorDesc`, `lcOranet`, `lcErrorLine`, `expectedpart`, `errmsg` and `lcStack`, including one written as `System.Convert.ToString`. I clean those up together so the pattern is consistent everywhere. A test should throw an exception inside each method and assert that the logged message text is identical before and after the cleanup.